Opening an entity type's main diagram in its own window has to show the nodes that already belong to that diagram, for example a stock and an auxiliary made in another view. It has to do this without any extra steps. There is no test today that pins this down. Without one, a regression could leave the window showing an empty or different diagram.

The diagram window, DiagramForm, is built from a model document, the owning capsule and a diagram name. When InitializeGoView runs, it hands its view the document and owner, takes the diagram from the owner by looking it up by name, links the palette, and refreshes for model changes. The refresh should fill the view's document with nodes. I want a test that proves this end to end: with the existing view fixture I add a Stock and an Auxiliary to _person, then open a form on Diagram.BI_MAIN_NAME.

The test creates the form with _doc, _person and the main name and sets App from _view.App, which also passes it to the form's view. It then calls InitializeGoView. It should assert that the form's view holds the same diagram object as _person.GetDiagram, not a copy. It should also assert that the view's BasicNodes have the member names "Auxiliary 1" and "Stock 1". I sort the names first so that node order does not matter. The form wraps controls, so I dispose it inside a using block.